After buying an item in the shop, the new count lands in the wrong item slot or in none. A bought bomb is written to slot 2, while the rest of the player state keeps bombs in slot 1. Potion, hint, line clear and booster purchases match no branch at all, so their counts never update. Each purchase should refresh the same slot the rest of the game reads for that item.

The purchase handler picks a slot from `_oShopItem.m_tItemType` and tests it against five kinds: pac, bomb, horizon, goldpac and vertical. Of these, only bomb is a real item type. The other four come from an enum line numbered 23–26 that names no real in-game item, and its own comment calls them "not in the code". Bomb is tested second, so it goes to `itemSlot2`. `ManageInformation.updateItem` puts bombs in `itemSlot1`. Any type that matches nothing is only logged, and the purchase still completes, so the error never shows. I will map the real types instead: bomb to `itemSlot1`, potion to `itemSlot2`, hint to `itemSlot3`, lineclear to `itemSlot5` and booster to `itemSlot6`. These should match `updateItem`, but I still need to check potion, hint, lineclear and booster there. I keep slot 4 out of this chain, as it is today.

I will drop the four fake enum entries rather than keep them, so nothing can match on them again. Leaving them in would keep a second, wrong naming of the slots alive. The names appear in this file, and other uses probably need a search. A test should check that a bomb amount ends up in `itemSlot1`. Ideally it also checks that each bought type fills the same slot `updateItem` fills.